ToSqlString and ObjectToString produce wrong SQL literals in some cases. A null argument makes ToSqlString throw instead of producing a literal, and DBNull.Value has no defined output either; both should become NULL. A char that is an apostrophe comes out as an unbalanced quoted literal. Dates also follow the current thread's culture, so a non-colon time separator breaks the timestamp literal.

ToSqlString begins by calling value.GetType(), so a null argument throws a NullReferenceException before any type check runs. DBNull.Value matches none of the type branches I can see, so it needs an explicit case too. I check for both at the top and return "NULL", which is also the only sensible SQL rendering. The Char branch wraps value.ToString() in single quotes without doubling embedded quotes, so the apostrophe character yields three quotes in a row. Doubling it with Replace("'", "''") fixes that. The branch only assigns value and does not return, so I keep that flow as it is and change only the escaping.

The date problem is subtler. In a custom format string, ':' is the culture's time-separator placeholder, not a literal colon. "yyyy-MM-dd HH:mm:ss" therefore picks up whatever TimeSeparator the current culture has. Passing CultureInfo.InvariantCulture is the smallest fix, and it matches how the decimal branch of ObjectToString already formats. Quoting the colons would also work but is less uniform. The same fix is needed in both the ToSqlString {ts '...'} literal and the ObjectToString DateTime branch. The test should run under a culture whose TimeSeparator is "." and assert that the colons survive. It should also assert that null and DBNull.Value both give "NULL".